In the procedural wind/ambience generator, the slow amplitude modulation applied to each sample is called "swim". Both the variable and its comment use that name, but it describes a gentle swelling of loudness, not a swimming motion. The name should read as what the modulation does, so the synthesis loop is easier to follow. The generated sound must stay exactly the same.

The loop builds `body` from filtered noise shaped by the `breath` gust envelope. It then multiplies the plosive-processed signal by a slow periodic gain made of two sines, at 3× and 7× `fundamental`. The comment gives its range as about 0.65 to 1.05 and says those cycles fit whole into 16 s. That factor is a loudness swell over the clip, so "swim" reads like pitch or position drift, which it is not. I am renaming it to `swell` in the comment, the declaration, and the final multiplication into `data[i]`.

This is purely a rename of a local variable. I am leaving the arithmetic, phase offsets and the rng draw order untouched. The comment warns that the draw order (gustA, gustB, noise) fixes the clip for seed 7, and the rename adds no draw, so output should be bit-identical. Because the variable is local, nothing outside this method should be affected, though other comments mentioning "swim" may be worth a quick search. A good check is a test comparing the generated buffer for seed 7 against a stored reference. That would pin down that the rename changes nothing audible.